In the table editor, adding a record to a table, switching to another table and back, then adding a second record gives both new rows the same Id. The second new wall type is then not saved as a type of its own. Separately, a row removed with the delete or cut button still shows up in the underlying table under Mono, so deleted rows are handed on. New records must always get an Id no other row in the table has, and deleted rows must really be removed from the data. Both problems lose or corrupt the user's edits.

Today `DsiplayTableInGridView` sets `m_autoNegativeNewId` to zero every time a table is shown, and each new row pre-decrements it. The first new row gets -1 and the next -2. That works for one visit to a table. But the data set keeps the unsaved rows when the user moves to another table and comes back. The counter starts from zero again, so the next new row is numbered -1 too. Two new rows with one Id cannot both be saved as new types. I want the counter to start below the smallest Id already in the bound table, so it never repeats one. The place to do that is right after `tableDataGridView.DataSource` is set to `m_BindingSource`, when the rows are known. I keep the reset to zero before binding as the default for an empty table, and I reword the comment to match.

The delete and cut handlers call `tableDataGridView.Rows.Remove(r)` on bound rows. Under Mono this probably does not reach the DataTable, so the row stays in `m_DataSet` and is handed on later. I'll remove `r.DataBoundItem` through `m_BindingSource` instead. That goes through the data layer on any runtime, and the grid follows it. The new-row check stays as it is.

`UpdateNewRowStatus` reads `m_NewDataGridViewRow`, which the RowsAdded handler records, and it must be called after `dataTable.Rows.Add`. Where RowsAdded is not raised for the added row (Mono), that field points at an older row or at nothing. The Id cell then gets styled on the wrong row, or the code fails. I'll pass the added DataRow in. If the recorded grid row is not bound to it, I look up the grid row whose `DataBoundItem` wraps that DataRow and mark it with `RowTag.ANewRow`. All three call sites already hold `drow1`, so passing it costs nothing. I use `First` on purpose: the row was just added, so a missing match is a real error and should not pass silently.

Cell validation has a related problem. Mono's `CommitEdit` raises `CellValidating` again. `MyCellValidate` probably commits, so it would run inside itself. I'll add a guard flag, set around the call and cleared in a `finally`, so an exception cannot leave validation switched off. The current condition tests `IsCurrentCellDirty` as well as edit mode. I'll drop that test and leave the dirty decision to `CurrentCellReallyDirty()`, which is still checked inside. I suspect the grid's dirty flag may already be cleared when the nested event fires, but that still needs a look.

Some edge cases. A table with no negative Ids should still number new rows from -1, because the comment says any negative except -1 marks an unsaved element. The new starting point has to keep that rule. Ids in the table may be null or not numeric, and the scan must skip them. Sorting set right after binding should not matter, since the lookup compares DataRows, not indexes.

The tests should pin down two things. First, two new records made on either side of a table switch get different `ColN_BP_ID_PARAM` values, and saving creates both wall types with no error message. Second, after one instance row is selected and the delete button pressed, the non-deleted rows of that DataTable hold only the other marks.